The routine that fills the parameter help table builds five rows (required, position, default value, pipeline input, wildcard). Each row is held in a local variable with a meaningless name: nd, n, node1, nd1 and node2. Reading or changing one row means matching the variable back to the resource string it is filled with, and a mix-up between two rows is easy to miss in review. The locals should have names that say which row each one is. The rendered help must not change, so the same rows appear in the same order with the same text.

Right now the method clears root with RemoveAll, then appends five clones of prmElem. Each clone goes into a throwaway local: nd, n, node1, nd1, node2. FillString then writes the field name from a Resources string under FIELDNAME_TAG_NAME and the value under FIELDINFO_TAG_NAME. Only the resource name and the data field tell you which row a variable belongs to. Because the names are so close to each other (nd and nd1, node1 and node2), one slip would put a value into the wrong row and would still compile.

I'm going to name each local after the row it holds: requiredRow, positionRow, defaultValueRow, pipelineInputRow, wildcardRow. The "Row" suffix matches what the clone is, one name/value line of the table. The names also follow the order the comment above already gives: required, position, default, pipeline input, wildcard. I thought about going further and dropping the locals entirely, perhaps with a small helper that appends a row and fills both fields. But the default-value row has a branch: if data.DefaultValue is null or empty it gets Resources.HELP_PARAMETER_DEFAULT_VALUE_EMPTY. A helper would have to take that condition in or handle it as a special case. That is a structural change, not a naming fix, so I'm keeping the current shape and changing names only.

Nothing in the behaviour depends on the names. The appends happen in the same order and the same values go in. The string.IsNullOrEmpty check and its comment stay exactly as they are, so a null default and an empty default both still show the placeholder text. The locals exist only inside the method, so nothing outside it can refer to them. The only edge case is getting a rename wrong, and the compiler catches every reference I miss.

The same kind of tidy-up fits a few other spots in the shared code: the line-count variable in the command height calculation, the web browser title handler, the ConsoleColor loop variable, and the compacted path string. I'm handling those separately, each in its own place. None of them touches this method.

A test should render the parameter section for a parameter with a default value, and again with the default null and with it empty. It should check that root ends up with five children, in the order required, position, default, pipeline input, wildcard. Each child should carry the matching Resources label and data value. The null and empty cases should both show HELP_PARAMETER_DEFAULT_VALUE_EMPTY. If such a check already exists, it should pass unchanged, since the output is meant to be identical.